Text drawn by the themed controls does not always sit where it should. Centred captions, such as a button's, can look off-centre. Text wider than the control runs past its edges, and a caption containing line breaks is not kept to one line. Text should be drawn on a single line, vertically centred in its band, and truly centred or right-aligned within the control's width, so captions look right at any size.

Today `DrawText` measures `Text` with `G.MeasureString`, works out a left edge from the alignment and `x`, and draws at a point whose vertical offset is `y` plus half of `TextHeight` minus the measured height. The measured size probably includes GDI+ padding that the glyphs do not fill, so the centred result can drift by a few pixels. Nothing bounds the output: a long caption gives a negative left or spills past the right edge. Embedded newlines would make the measured height larger and the text multi-line. I can patch the arithmetic, but then I am fighting the measuring. It is simpler to let GDI+ lay out the text. I will use a `StringFormat` with `NoWrap`, `LineAlignment` set to Center, and `Alignment` set to Near, Center or Far. I draw it into a rectangle: `x` to the right edge for left text, the full width for centred text, and `0` to `Width - x` for right text. Rectangle drawing also clips to that area. The empty-text early exit is then unnecessary. I should probably check what happens when `x` exceeds `Width` and the rectangle width goes negative.

A test should render a themed button and check that the dark text pixels are balanced about the middle within a pixel or two. It should also check that a left-aligned title starts near its margin and stays inside its band.